The in-transit check call sent when a driver enters a stop's geofence should say "Pick-Up" in its notes for pickup stops and "Drop-off" for every other stop. Today the stop-type test may not match how pickup stops are actually typed, so pickup stops could be labelled wrongly.

In SubmitCheckCallForGeofenceEntry I fill in the check call from the reverse-geocoded address: city, country code, state code. I then format the notes from GeofenceCheckCallNotesFormat using GeofenceRadiusInMiles, a stop label and the stop's company name. The label comes from comparing activeStop.StopType with StopType.Pickup. I should check which member StopType really uses for a pickup stop. I think it is Pick. If Pickup is missing from StopType, or stands for some other value, the check never does what it means to. Pickup stops would then be noted as "Drop-off", or the code would not build. A pickup member now appears with Pickup = Origin in a different enum. That is probably a separate type, but I should confirm this code does not end up bound to it.

The fix is to compare against StopType.Pick and leave the two strings alone. I won't add another alias to StopType, because that would give a second name for the same value. I'll also look for other code that checks StopType.Pickup. A test should build a geofence entry for a pickup stop and expect "Pick-Up" in the notes. It should do the same for a delivery stop and expect "Drop-off".